The HUD scripts call SetActive with a named argument for the single boolean (value: true / value: false). This adds noise, and the call sites don't match the plain positional style used for simple calls elsewhere. The wanted result is plain positional boolean arguments, with no change in behaviour.

In HUDItemScore, ShowScore clones the label, deactivates the clone with SetActive(value: false) before its recursive ShowScore runs so that it takes the display branch, and later activates the label with SetActive(value: true). The value: name adds nothing, because SetActive takes a single bool and its meaning is obvious from the method name. The same pattern appears in the other HUD components, including SlideWithUvStatic, HUDAlertController, HUDWaveRatingController, HUDDangerBlink, HUDMultiplierUpdater, HUDUpdater and HUDMultiplierChanged. I'll change them all at once so the style stays consistent.

This is purely a syntax change. The compiled call and the argument values are identical, so the clone is still deactivated before it is reparented and positioned, and activation still happens at the same points. I'm leaving the explanatory comments alone, since they still describe the behaviour. I'm only touching SetActive and not the other named arguments like paintIn: true, because that is a separate style question. There's nothing new to test. The existing behaviour, such as the score clone showing instead of spawning again, should simply stay the same.